Two problems in the key prompts need fixing. When a KeyLayoutTextMesh line shows several commands and the hold-progress bar belongs to one that is not first, the bar sits at the start of the line instead of under that command's own part. Separately, a CommandLayout that has been destroyed keeps reacting when the player switches input device. Prompts should place the bar under the right segment, and a destroyed layout should stop listening. The existing input test should also cover both cases.

Right now KeyLayoutTextMesh finds where to put the bar by measuring the command's segment text on its own with GetTextInfo(commandStr) and taking characterInfo[0]. That is the first character of the isolated segment, so its position ignores where the segment actually sits in the full line. With a single command this happens to look right. With a second command carrying the bar, the bar lands near the line's start. The fix is to count the characters the text holds before the segment and index into the character info of the full text at that count. I guard on characterCount being greater than start so a short result cannot index past the end. The bar's width can still come from GetPreferredValues on the segment alone, since only the position was wrong.

CommandLayout registers its ChangeInput listener once and keeps _bRegisterML set across disable and enable cycles, which avoids duplicate listeners. Nothing ever unregisters it, though, so a destroyed layout stays subscribed and runs ChangeInput against dead objects. Removing the listener in OnDisable would break the deliberate register-once design. Removing it in OnDestroy, and only when the flag says it was added, fits that design.

The test extends the existing prompt case. It adds Agent_Attack_Interact as a second command driving the bar, gives the bar a RectTransform and a "Value" Image child, and asserts the bar's x is positive. It then builds a CommandLayout, records its label text, destroys it, steps the engine, dispatches ChangeInput with XBOX, and checks that the text is unchanged and that no exceptions were raised.